A private helper in this form is named `filESDelete`, with odd capitalisation. That makes it hard to search for and reads like a typo. It should have a plainly cased name. Its behaviour and the two checkbox handlers that call it should stay exactly as they are.

The helper gets every `*.htm` file in a folder through `g.dirGetFiles`. It returns true at once if there are none. Otherwise it deletes the files and returns false at the first one that still exists afterwards. It has two callers. The status-export handler passes `ws.dirNet` and re-checks `cbxOpStatus` on failure. The web test log handler passes `wl.dirNet` and re-checks `cbxWebTestLog`. The capital "ES" in `filESDelete` looks accidental. It clashes with the camelCase used elsewhere, such as `getData`.

I'm doing a pure rename to `filesDelete` and updating both call sites together. Nothing else changes. Because the method is private, no other file should reference it, though a project-wide search is cheap and worth doing. A related rename of `getTCD` to `getTID` is being made in another form. A test only needs to confirm that the build succeeds and that both checkboxes still revert when a delete fails.